In the tutorial tradition screen, the millisecond-to-seconds conversions for the auto-advance time and the slider's maximum fill time carry redundant explicit float casts. The code should be simplified so it reads cleanly, with identical timing behaviour.

Right now m_fAutoTime and m_fMaxSliderTime are both computed by casting the integer iDuringTime to float and then multiplying by 0.001f. The cast adds nothing. Multiplying an int by a float literal already promotes the int to float in C#, so the result type and value are the same. Dropping the parentheses and the cast makes the two assignments easier to read and keeps them matching each other.

I'm keeping the 0.001f literal rather than switching to division by 1000f, so the arithmetic stays exactly as it is. Nothing around it changes. The iDuringTime > 0 guard still decides whether m_fAutoTime is set and m_CurSlider cleared, and with a duration of 0 the max slider time stays at 0, so Update skips the fill. A quick check should confirm that a given iDuringTime still gives the same auto time and slider max as before, including 0.